The game UI has no way to reach the logistics control panel. Players cannot open a window that lists their factories' planets and the stations on them. They need to open it from the game UI and see that list, narrowed by the panel's filter.

The game UI holds references to its panels, such as mechaWindow, signalPicker and itemPicker, and has methods that open building windows. The new control panel window builds its list of planets and stations when it opens, but the game UI neither holds a reference to it nor exposes a way to open it. I add a public controlPanelWindow field next to the other panels, plus an OpenControlPanelWindow method that just calls _Open on it. The window's own _OnOpen already takes GameMain.data and flags the list to be rebuilt, so the caller needs no entity or id, unlike the building windows, which are fed an id before opening. Probably the field still has to be wired to the window object in the scene or UI setup, so that needs a look.

The test should boot a game and create a station named "North depot" on the local factory. It then opens the window through the game UI and checks that the results are a Planet entry followed by a LocalStation entry with the right ids. It should also show that changing the filter narrows the list: an interstellar-only type filter, and a search for "north south", each leave it empty.